Battles have no in-battle tasks today. The battle group's configured tasks (battle_task_id) need to track progress from real battle events: kills, operations completing, team and hero skill use, and units spawning. Some task conditions also need to know whether an actor holds a special buff, starting with an active shield.

In the actor logic's death path, the killer's skills get a KILL trigger, but the team hears nothing about the kill. I'll hand the kill to the killer's team task manager with caster, victim and timeline right after that trigger. That keeps it next to the existing KILL handling rather than scattering checks across the actor code. The same notifications are needed where operations complete, team skills are used and hero skills fire. The team constructors, tick, actor-create and discard hooks also have to change.

Conditions need to ask about special buffs. I'll take an int bit mask indexed by EWCGBuffSpecialType. For now only SHIELD is handled, and it counts only while _m_sBuffMgr.TotalShield is above zero, so a shield that is used up doesn't match. Tests should cover three cases: a kill reaching the killer's team exactly once, a mask without the SHIELD bit returning false, and a shield with no points left returning false.